The bonus tests cover the Bars scatter bonus and winning-line trails, but nothing checks the Fever7s triple-wheel bonus. We need a test that spins Fever7s until it triggers the bonus wheel game. After the full-screen button is pressed, the test should check three things: each of the three wheels comes to rest on the item the server drew, the popup shows the wheels' total win, and the player's chips change by exactly the bet and both wins. The spin helper also has to cope with free spins won along the way, which play by themselves.

Today the helper SpinUntil takes the game, the slot and a predicate. It loops up to 200 times while the outcome is false. Each pass waits for IsSpinBlocked to clear, sends Spin, and waits until the slot is neither spinning nor waiting for results. It returns nothing, so a caller that wants to check chips has to read user.Chips on its own. That reading would come after the winning spin already settled. For a bonus that pays separately, I need the balance from right before the spin that triggered it, so the expected total can be the start balance minus the bet plus the reel win plus the wheel win.

So the helper takes the user and records user.Chips before each Spin send. It returns the last value it recorded, which is the balance before the spin that met the outcome. The Bars scatter test keeps reading chips itself, and the trail test ignores the return. Both change only to pass the user. A second problem comes from free spins. If a spin wins free spins, they run on their own, and IsSpinBlocked alone could let the helper send Spin into that sequence. The helper therefore also waits for freeSpinsModeActive to go false, with a longer timeout of 600, since a whole free-spins run can take a while. The SlotTests loop is getting the same wait for the same reason.

The new Fever7s test opens the machine and casts UIEngine.slotBonusWheels to SlotBonusTripleWheelController. That cast only works if the test scene builds real triple wheels for machines whose bonusGameType is TripleWheelsBonusGame. SlotScene.Setup needs that branch, plus wheels with six label containers set at even angles, header wheels and a win popup. The test spins until slotGotBonusWheelGame. It then waits for fullScreenButton to become active and sends FullScreenButtonPressed. Next it waits until totalWinLabel shows wheels.totalWin formatted with no decimals, and then until spins are no longer blocked.

For the assertions, I check that each wheel stopped on the item the server drew. Each wheel must have rotated so that the label container for wheelsResults[i] sits at the top. I take item.order minus one as the slot index. Then the wheel's z angle plus that container's z angle, modulo 360, should be 0 to one decimal place. One edge case is that an angle near 360 would give about 360 rather than 0 and fail the check. Probably the rotation lands the sum on a clean multiple, but I should confirm that before trusting the tolerance. For money, user.Chips must equal the captured chips minus the rounded GetTotalBet, plus slot.totalWin, plus wheels.totalWin cast to long. That catches a wheel win that is lost or counted twice.

The timeouts of 60 on the waits allow for the wheel animations. If the bonus never comes within 200 spins, the existing Assert.True on the outcome fails the test clearly, which is better than a silent pass.